The block-reference interface in solsaBex is being renamed from garvotor_interface_cadDataBlockReference2D to isl_interface_cadDataBlockReference2D. The symbol functions code still declares the old type, so this code no longer matches the CAD module's out parameters and will not build until it uses the new name.

Two places in the symbol functions code declare a local bm2D as garvotor_interface_cadDataBlockReference2D. One of them passes it as the out argument of InterfaceModuleCAD.Instance.IF_PerformAddSymbolToDrawing. The CAD interface is moving to isl_interface_cadDataBlockReference2D, both for that out parameter and for the block-reference types around it. A C# out argument has to match the parameter type exactly, so the old local type stops compiling once the parameter is renamed. Casting wouldn't help with an out argument, and keeping an alias of the old name would only spread the inconsistency. The clean fix is to rename the declared type.

The rename is narrow. garvotor_interface_cadDataModelContainerSimple and the catalog and symbol selection types keep their old names, so I leave those untouched. The first declaration is written fully qualified with solsaBex and the second is not. I keep each in the same style as before. Other callers of the old name probably still need a look. A build of the solution is the real test, and adding a symbol to the drawing should still give back a usable reference.